Message bus ids are spread across roughly thirty holder names (NotifyTypes, MsgID, MapEvent, LocalMessage and others). Readers can't easily tell whether a sender and its listener share an id. All ids should live under one name so every caller refers to a single set.

ChangeSceneView registers itself for NotifyTypes.ChangeScenePorgress in Enable and removes that registration in Dormancy. When it goes dormant it also sends NotifyTypes.HideLevelEffect and NotifyTypes.HideSceneEffect. The ids file now states that the holders are one set under MessageID, the name with the most members. So this view should write MessageID for all four calls, keeping the same member names and the same int cast.

The values must not move. Each constant keeps its number, so listeners elsewhere that still receive HideLevelEffect or HideSceneEffect match only if they switch too or already share the value. I still need to check that MessageID defines ChangeScenePorgress, misspelling included, and both Hide ids. The Add/Remove pairing must stay symmetric so the view doesn't keep receiving progress messages while hidden. The check that matters is that the project compiles with NotifyTypes gone and that each sent id equals the one its listener registers.